Fraction bars look too thick or too thin whenever the editor zoom is not 100% and the style sheet sets the fraction line thickness. The bar should follow the zoom the same way the rest of the formula does, in both display and inline (small) style.

Right now the fraction line thickness starts from gc.getLineWidth(). If the style sheet gives "fraction-linethickness", or "fraction-linethickness-small" when DISPLAY_STYLE_FLAG is off, the code takes the value from getSpaceLength(..., -1, gc) and multiplies it by gc.getZoom() before rounding. The comment says the style sheet value comes without zoom. But getSpaceLength is handed the gc, so it probably already resolves the length to pixels at the current zoom, with a px value passed through unchanged. That means the zoom gets applied twice. I'll take styled as it is whenever it is at least 0. I won't move the scaling somewhere else, because getSpaceLength should stay the single place that turns units into pixels.

The -1 default still means "not set" and still falls back to the line width. The adjustments for "medium" and "thin" (half, at least 1) keep working on top of the base value, and so does the rest of the linethickness parsing. I still need to check that getSpaceLength really scales em and other non-px units by zoom. A test should render a fraction at zoom 2 with a style sheet thickness and check that the bar is not four times as thick. It should also check that a px value stays exactly the same.